A row whose Operazione column is null currently throws an exception while being processed, and that exception happens outside the try block. A null Operazione should be handled like an empty one, rewritten to DACONFRONTARE, so one incomplete row does not abort the import.

Right now the method checks `row.Field<string>("Operazione").ToUpper()` three times: for empty, for "AGGIUNGI" and for "MODIFICA". Any of these rewrites the column to "DACONFRONTARE", so later reads see that value. When the cell is DBNull, `Field<string>` returns null, and the first `ToUpper()` throws. The comment notes that this throw happens outside the try block, so it probably escapes the method's own error handling.

The smallest fix is to coalesce only the first read to an empty string. A null value then gives length 0, and the `||` short-circuits, so the other two `ToUpper()` calls never run on null. Those calls are only reached when the value is non-null and non-empty. I could cache the value in a local, which would also avoid reading the field three times, but I'm keeping the fix narrow. Because the row is then rewritten, the later reads of Operazione that the comment mentions see "DACONFRONTARE", not null. I'll update the comment to match. A test should give a row with a DBNull Operazione, check that no exception is thrown and that the column ends up as "DACONFRONTARE". It should also check that "aggiungi", "modifica" and empty strings still get rewritten.